The level and menu scene builders reach into game classes by name at runtime. They add the control schemes, ControlManager and PauseComponent through reflection, set their fields by string, and hook the credits roller to a handler looked up by name. If a class, field or method is renamed or mistyped, the compiler says nothing and the scene only breaks when it is opened. The builders should use the game types directly, so that mistakes show up at build time. The built Level1, Level2 and credits scenes must behave exactly as they do now.

Right now LevelScenes.Register passes each level a delegate that calls Build with a level name and index, and Build writes those into LevelSpawnController.LevelName and LevelID. Controls adds ControlFirst, ControlGameloft and ControlManager through Internal, which looks each type up by name in LevelSpawnController's assembly. It fills their fields through Set using public-instance reflection. It builds the Controls array with Array.CreateInstance over the first control's base type. PauseComponent is added the same way. In MenuScenes, the credits roller's input is bound to CreditsGrab with Delegate.CreateDelegate and a method name.

All of this exists because those classes or members were not reachable from the scene code. Once the types can be referenced, the reflection only adds failure points the compiler cannot check. I will use Object<ControlFirst>, Object<ControlGameloft> and Object<ControlManager>, assign moveStick, rotateStick and fastTurnSwipeButton as plain fields, and give ControlManager.Controls a new ControllerBase[] holding first and then gameloft. Set already asked for public fields, so the fields are probably public now. What I need to check is that ControlFirst, ControlGameloft, ControlManager and PauseComponent are accessible from this file, that both controls derive from ControllerBase, and that Controls is typed ControllerBase[]. With those gone, Internal, Set and the System.Reflection import go too.

For the credits screen I would rather not expose CreditsGrab just so the builder can bind it. Instead EZCreditsMenu.Init will hook the roller's own UIButton to CreditsGrab. MenuScenes makes the roller with Button, so the UIButton is there, but Init has to run after creditsRoller is assigned. The MenuScenes binding must go as well, or the grab would fire twice. ControlXperiaPlay's Awake also gains an Activate call after base.Awake. Probably this lets it switch itself on rather than rely on outside setup, but I want to confirm it does not clash with ControlManager activating the schemes.

The riskiest part is dropping the level name and index from Build. Both scenes will register the same parameterless Build, so the builder no longer says which level is playing. The old comment covered opening a level scene directly rather than from the main menu. I need to check where LevelSpawnController's LevelName and LevelID get set now, and that a directly opened Level2 still ends up as level index 1, not some default.

A test should build Level1 and Level2 and check several things. ControlManager should hold exactly two controls in the order ControlFirst then ControlGameloft. The sticks and fast-turn swipe should be assigned as before, and every object passed to the pause helper should carry one PauseComponent. The level identity should match the scene that was opened, including a direct open. For the credits menu, one press on the roller should call CreditsGrab once.